Layer names such as "Лестницы", "Оформление" and "Подложка" are typed as raw Russian string literals in many places: shape constructors, importers, templates and the toolbox. A single typo silently puts an object on a nonexistent layer. I want one authoritative spelling for each standard layer, used everywhere, so that layers stay consistent.

Today the toolbox entry for the two-flight staircase builds a GroupShape and sets its Layer to the literal "Лестницы". The StairsShape constructor uses the same literal on its own. Other code does the same with "Оформление", "Подложка", "Размеры", "Знаки", "Проёмы" and "Построения". The template helper even compares x.Layer=="Построения" to reassign children. Nothing checks that these copies agree, so a misspelling would go unnoticed. I'm moving the names into a shared LayerNames holder of constants (Stairs, Design, Underlay, Dims, Signs, Openings, Draw) and replacing each literal with the matching member. The stored string values have to stay exactly the same. Otherwise layers saved in existing documents would no longer match.

In this file the staircase group's Layer becomes LayerNames.Stairs. The child StairsShape instances take their layer from their own constructor. Other places in this file that still use layer literals probably need the same treatment. A test should check that each constant equals its old Russian string, so older files still map to the same layers.